Two reports show wrong figures when dates are in play. The NBFC control report should take each client's ledger balance and stock holding as they stood on the finance and POA dates the user enters. Only the price should come from the market date. Today, entries made after those dates seem to leak in.

The DP client-wise ledger should carry a running balance across the chosen period, so the balance reflects earlier entries too, not only those inside the range.

Both reports feed funding and control decisions, so stale or partial balances mislead users.

For Nbfcctrl, the caller passes three dates: tdPoadate, tdFinancedate and tdMarketdate. The ledger balance should be cut at the finance date. The quantity held should be cut at the POA date. Only the valuation price should come from the market date. My suspicion is that the query filters everything on the market date, or ignores the finance and POA dates, so later ledger entries and later trades get counted.

I want to keep the date roles separate instead of collapsing them into one cutoff. The price still has to be taken at the market date, even when holdings stop earlier. The test sets the finance and POA dates twenty days before the market date. Client Q8C has a ledger entry of 1000 and a buy of 6 at 100 on 2026-05-10, then −300 and a buy of 4 at 110 on 2026-05-30. Assuming Day falls just after May, the report should show ledgerbalance 1000 and stockvalue 660. That is six shares valued at the later rate of 110. So the test pins both cutoffs and the market-date valuation at once.

For DPClientWiseLedger, the balance column probably sums only the rows between p_FromTransactionDate and p_ToTransactionDate. It should run on from an opening balance built from everything before the start. The test puts 75 on 2026-05-31 and 25 on 2026-06-01, queries a single day, and expects 100. That only works if the earlier entry counts toward the opening balance. I need to confirm that Day is that second date. Each test clears its own Q8C ledger rows first, though the NBFC test inserts its trades without deleting earlier Q8C trades. I also need to check that the opening-balance logic respects firm and depository.